In the auto-sell price dialog, a bad entry in the price box sets an error state, but no error message ever appears on screen. Users get no feedback. The message should show under the price box while the entry is invalid and disappear once it is corrected.

Right now `txtAutoPrice_TextChanged` checks the text and, when the input is not numeric, sets `isShowErrorLabel` to true and sets `errorLabel.Text` to "请输入数字". The custom paint routine, however, only draws `modifyAutoSellLabel` and `btnCloseAutoSell`. It never draws `errorLabel`, so the flag does nothing. Even if the routine did draw it, nothing forces a repaint when the text changes, so the screen would keep showing the old state.

My plan is to draw `errorLabel` in the paint routine, guarded by `isShowErrorLabel`, in a rectangle at (83, 92), 190×24, between the modify label and the close button. I'll use the same `Draw(g, rect)` pattern as the other owner-drawn elements rather than adding a real control. I'll call `Invalidate()` at the start of the handler and again where the error is set. That way the label repaints both when the error appears and when it clears, which probably depends on other branches resetting the flag. A test should type a non-numeric value and check the message shows, then type a valid price and check it goes away.